Several files in the CIM accessor code refer to types from the Accessor.Args namespace through an `argsA` alias, and some also carry an unused `dm` alias. This makes signatures like the `Attachments` property and the constructors of `GetPCInfoByWMIRetVal` noisier than the rest of the code. The goal is a consistent, plain style of referring to these types, with no change in behaviour or serialized shape.

Right now `GetPCInfoByWMIRetVal` imports the Args namespace as `argsA` and writes `argsA.AttachmentsDictionary` in three places: the `[DataMember]` `Attachments` property, the single-argument constructor that chains with a fresh dictionary, and the two-argument constructor's parameter. It also declares a `dm` alias for the DataModel namespace, which the type probably no longer uses. I'll replace the alias with a normal `using` of the Args namespace and refer to `AttachmentsDictionary` directly, then drop `dm`. I'll do the same in the sibling files that use `argsA`: `GetPCInfoRetVal`, `ICIMAccessorService`, the service client and the accessor that wraps it, and `IWMIDataAcquirer`. In `GetPCInfoRetVal` I'll keep `dm`, because that file still uses `dm.EnumIdNamePair` and `dm.AdditionalDataType`.

The main risk with a plain import is a name clash. If the Result namespace, the CIMAccessor namespace, or anything else imported declares its own `AttachmentsDictionary`, `AgentAccessArgs`, `GetPCInfoArgs`, `GetPCInfoByWMIArgs` or `RetryChecker`, the unqualified names become ambiguous or bind to the wrong type. I still need to check that. The compiler catches a true ambiguity, so a clean build is the first check. The property type and `[DataMember]` stay the same, so the data contract should not change. A round-trip serialization test of `GetPCInfoByWMIRetVal` with a populated `Attachments` dictionary would confirm that, along with a check that the single-argument constructor still supplies an empty, non-null dictionary.